The daily overtime split in PayrollLaborService uses cryptic tuple names (r0, d0, x0, r1, d1, x1). This makes the regular and overtime allocation per time entry hard to read and review. Rename them so each value's meaning is obvious. Payroll results must not change.

For each time entry, the loop calls PayrollHours.SplitDaily twice. The first call gets the regular, daily-overtime and double-time hours for the day's total before this entry. The second call gets them for the total after adding the entry's worked hours. The entry's RegularHours is the change in regular hours, and its OvertimeHours is the change in daily plus double hours. The logic is sound, but the short names force a reviewer to work out what each component is. The "x" for double time is especially unclear.

I'm only renaming the locals to regularBefore/dailyBefore/doubleBefore and regularAfter/dailyAfter/doubleAfter. The arithmetic stays as it is, and non-counting entries still add zero worked hours. I'm keeping the two-call difference pattern and not folding it into a helper, so the change stays trivially reviewable. Existing payroll tests should keep passing unchanged. That confirms the per-entry allocation is identical.